The string length checks in this protocol struct's pack and unpack routines wrap `TdrTypeUtil.cstrlen` results in `(int)` casts. The same pattern appears in sibling protocol classes. These casts add noise around comparisons that matter, such as the refusal of a name of 64 or more bytes and the match between the stored count and the real string length. A reader has to ask whether a narrowing conversion is hiding there. I want these length calculations to read plainly, with no change in what pack or unpack accept or reject, and no change in the error codes they return.

In pack, each string field (`szName`, `szPotraitURL`, `szSlogan`) records `begin_` from `destBuf.getUsedSize()`. It then takes `(int)TdrTypeUtil.cstrlen(...)` and refuses lengths at or above the field size of 64, 512 or 256 with `TDR_ERR_STR_LEN_TOO_BIG`. In unpack, after the count checks, it computes `(int)TdrTypeUtil.cstrlen(...) + 1` and compares it against `(Int64)(count_...)`, returning `TDR_ERR_STR_LEN_CONFLICT` on mismatch. The `(int)` cast only makes sense if `cstrlen` returns something wider. I expect it already returns `int`, which makes the cast a no-op that suggests a truncation that never happens. I still need to check the actual signature of `cstrlen`. C# will not narrow implicitly, so if it returns `long` the build breaks and tells me right away.

I am removing only the casts on `cstrlen` itself. The `(Int64)` widening on `count_...` stays. That cast exists so the comparison works across whatever type the count is read as, and taking it out could change how that comparison is typed. I am not changing the thresholds, the `>=` comparisons or the `+ 1` for the terminator either. The `>=` is what keeps packed output within the limits unpack enforces, as the comment on `szName` says.

Other classes need the same cleanup. In the friend-list info class, the `(int)` on `szName.GetLength(0)` and `szPlayerPotraitURL.GetLength(0)` goes away. Array `GetLength` probably already gives an `int`. The `(int)` on the `iCutOffSize_...` side stays, since its type is not obviously `int`. In the multi-test parameter class, the `(int)` on `destBuf.getUsedSize()` goes away in the `refVal` computation. That only holds if `getUsedSize` returns `int`, which the untouched `int begin_szName = destBuf.getUsedSize()` in this struct's pack suggests. The outer `(UInt32)` stays.

Behaviour should be identical, so tests should pin down the existing boundaries. Packing a 63-character `szName` succeeds and a 64-character one returns `TDR_ERR_STR_LEN_TOO_BIG`. The matching 511/512 and 255/256 boundaries hold for the URL and slogan. An unpack whose count disagrees with the string's real length plus one still returns `TDR_ERR_STR_LEN_CONFLICT`. A pack/unpack round trip of ordinary strings still reproduces them exactly.